A few simple lookup wrappers, for listing properties, work contents and the gcl coefficient, copy the inner call's result into a throwaway local named `s` and then return it. That adds noise without meaning. They should return the lookup result directly, with behaviour unchanged.

Right now GetProperties and GetWorkContents hand the qdybh to listingProperties or workContents and return what comes back. GetGclXs does the same with gclXs for the qdybh and debh pair. Each one stores the result in a local `s` before returning it. The local does no conversion, null check or logging, so it is pure noise. Collapsing each method to a single return keeps the types the same: IEnumerable and double?. GetGclXs keeps its documented rule that null means no coefficient is stored for the pair, because the null passes straight through as before.

I'm not going further, for example by turning these into expression-bodied members or removing the wrappers, since callers probably rely on this facade. Lazy enumeration is not affected either: returning the sequence directly does not enumerate it any earlier than the local did. No new tests are strictly needed. If the lookups are already covered, the existing tests should still pass, including the null result from GetGclXs for a missing pair.